In the review form, clicking the delete button on a record row under Mono makes the row vanish from the grid, but the record stays in the review table. A later Save or Save As still writes the deleted record back out. Deleting a row should actually drop it from what gets saved.

Right now the delete-column click calls dgvRecord.Rows.RemoveAt on the clicked row. The comment assumes that because the grid is bound to dtReview, this also removes the row from the table that Save and Save As write. On Mono, RemoveAt on a bound row only takes it out of the grid. The DataTable keeps it, so the save writes it anyway. I'll remove it at the source instead. I'll cast the row's DataBoundItem to DataRowView and call Delete. That marks the DataRow deleted, and the binding then drops it from the grid on both runtimes. Reaching into dtReview by index would be fragile if the grid is sorted or filtered, and the row view avoids that.

I'll keep the lblTotal update after the delete, and I'll update the comment to explain why. One thing to check is whether the save path treats rows in Deleted state correctly. Writing a deleted row's fields would throw, so it should skip those rows, or AcceptChanges should run first. A test should delete a row, save, and confirm that the saved output no longer has that record and the total label dropped by one.